Three small faults in the main form need fixing. Creating a new database leaves the SQLite connection open when the schema or copy script fails, so the new file can stay locked. Opening the bundled HCFA 1500 PDF in Acrobat Reader fails when the application is installed in a folder whose path contains spaces. And the count that decides whether the main form closes or just hides keeps growing with every child form opened, so after a few uses it no longer matches the forms actually open. Each should behave correctly every time.

In the database creation path, after SQLiteConnection.CreateFile, the code opens the connection, reads mbplusdata.sql from the startup folder, and runs it together with sqlscript in one ExecuteNonQuery. If the file read or the SQL throws, cn.Close() is skipped and the connection stays open on the new file. I'll keep the order and the query exactly as they are, but put the open, read and execute in a try and move Close into a finally. Any exception still propagates to whatever handles it today; this only guarantees the close. The command object is still not disposed, and a failed script probably leaves a half-built file behind; those are separate questions I'm not changing here.

The HCFA launcher passes Application.StartupPath plus "/App_Data/hcfa1500.pdf" as the argument to AcroRd32.exe without quotes. Under a path like Program Files, Acrobat sees it split at the spaces and can't find the file. Wrapping the whole path in double quotes fixes that. The existing catch stays as it is.

For the form count, CalculateOpenForms adds one to countforms for each open form named "frmCalculator" but never resets it, and the existing comments admit the value only grows while the form exists. CloseItem then compares against this growing threshold, so whether the main form closes with IsExit set or only hides drifts with each call. The fix is to reset countforms to 2 at the start of CalculateOpenForms, so each call gives 2 plus the current count of matching forms. I'm resetting inside the method rather than in CloseItem so that any other caller gets the same fresh value; I still need to check whether anything else reads or writes countforms. I'll update both doc comments to match. A test should call CloseItem repeatedly with a fixed set of open forms and confirm the close-or-hide decision is the same each time. It should also check that the connection is closed after a failing script.